The alliance ranking window does not scroll. Its list area has no clipping and no vertical scroll behaviour, and ranking cells are not anchored at their top edge. As a result, long rankings spill outside the panel and cannot be browsed. The list should clip softly to its area and scroll vertically, with cells laid out from the top.

This table maps each UI prefab name to a list of string arrays. Each array is a child path, optionally followed by a component type, a field and a value, such as "topButton" with UIButtonEvent onClick set to "OnTopClick". The ranking window entry only wires its two buttons. The "scrollView" child never gets a UIPanel clip mode or a UIScrollView movement, so the list probably renders unclipped and cannot be dragged. AllianceRankingCell also has no pivot on its root widget, so stacking cells likely misaligns.

I'll follow the existing array convention rather than setting this up in code elsewhere. On "scrollView" I'll set UIPanel mClipping to SoftClip and UIScrollView movement to Vertical. I'll add a bare "scrollView/scrollArea" path, which presumably just ensures that node exists as the content parent. On the cell root, which uses an empty path, I'll set the UIWidget mPivot to Top. It still needs checking that the builder handles an empty path as the root and a single-element array as create-only. A test should confirm that the ranking window clips and scrolls vertically, and that cells are anchored at the top.